The XML-to-database mapping code in the Node.Xml namespace reads poorly in a few places. A private helper's name is misspelled ("Condtion"). Several locals have vague names: "temp" and "instanceKeysAlternate" say nothing about what they hold. There is also some clumsy boilerplate, such as declaring an array as null and assigning it on the next line, and a boolean built with a redundant "? true : false". I'd like these cleaned up so the code is easier to read and search, with no change in behavior.

This is a readability pass over the mapping code in Node.Xml. Nothing is broken at runtime. The helper that checks whether an instance node satisfies an SQL node's "condition" attribute is spelled MeetsSQLCondtion. Anyone searching for "Condition" won't find it, and the typo looks careless. The method is private and takes an XmlNode sql and an XmlNode parent. I'll rename it to MeetsSQLCondition. The only call site I know of is the loop over rootInstanceNodes that sets canInsert to false and breaks. Because the method is private, a compile will catch any call I miss, but I'll still grep the project for the old spelling in case something like a comment or string mentions it.

The locals need clearer names. In the initialization method, the result of InitializeDataSource goes into "temp", is compared to SUCCESS, and on failure is copied into status. Calling it dataSourceStatus says what it is. Further down, inside the is-null rewriting in the SQL parsing code, another "temp" holds the substring between startIdx and endIdx, which sqlCommand.Replace then swaps for "is null". That substring is the condition text, so I'll call it condition. Renaming it leaves the Replace call, the later endIdx = startIdx + 7, and the loop's handling of that index exactly as they are. This is purely a name change.

"instanceKeysAlternate" shows up twice, once where instance keys are collected and once where the leftover keys are removed from instanceKeys at the end. In both spots it is just the list of "Key" children under the InstanceKeys node. "Alternate" hints at some second key set that doesn't exist. I'll name it instanceKeyNodes in both places so the two blocks still match each other. Both declarations sit inside their own if block, so reusing the name can't cause a scope conflict.

Two small cleanups change nothing in behavior. The first is rootInstanceNodesList, which is declared as null and then immediately assigned new XmlNodeList[rootXPaths.Count]. Nothing happens between those two statements, so folding them into one initializer is equivalent. The second is the nullValues flag, built as (replaceWithNull != null && replaceWithNull.Value.Equals("true")) ? true : false. That ternary is redundant. The && expression already evaluates to the same boolean and still short-circuits, so when the attribute is missing, Value is never touched. The comparison stays a case-sensitive Equals("true"), and I'm not changing that.

I'm not trying to clean up the whole file. Other names and patterns could probably be improved, but this pass stays with the misspelling and the names that actively mislead. That keeps the review easy to check for behavioral equivalence. I also won't change any logic along the way. The is-null rewrite, the insert-condition check, and the status propagation all stay exactly as they are, even where they might deserve a closer look later.

Since nothing should behave differently, the existing mapping tests, if there are any, should pass unchanged. The things worth pinning down are the ones these edits touch. A mapping whose SQL condition fails should still skip the insert, and one whose condition passes should still insert. A replaceWithNull="true" attribute should still turn empty parameters into "is null", while a missing attribute or any other value should not. A failing data source initialization should still surface its status rather than moving on to primary key setup. Beyond that, the main check is a clean compile with no leftover references to the old method name.